The JavaScript bridge handlers for the main window no longer build. They call members that do not exist in the project: a form field, a save routine for action statistics, a custom JSON helper, and several worker callbacks with unclear names. The project should compile against the current form, utility and model code. Maximize-state queries, action-info logging, system parameter names, and opening a folder or file from the page should keep working. Handlers whose background workers do not exist should stop breaking the build, without crashing the page when it calls them.

Today each handler in this class is a thin bridge. It reads its arguments from CfrV8HandlerExecuteEventArgs, and then either sets a return value or queues a callback on ThreadPool. Several of the targets it names cannot be resolved. JSIsMaximized reads WindowState from a field called sJQ4akPYe7B, and JSAddActionInfo calls ZK21HT04QGAJ0KA9L8FC. JSGetSystemParamNames goes through Utility.Database.SqlAccess.AccessJson.SerializeObject. Six handlers queue callbacks whose names are unclear and which have no body anywhere I can bind to. Neighbouring bridge classes are being moved to the current model in the same sweep (AppType, SiteID, SwtVisitorInfo), so this file probably just lags behind that API.

Where a real counterpart exists, I wire to it directly. JSIsMaximized compares mainForm.WindowState with FormWindowState.Maximized. JSAddActionInfo passes the same paramName, paramValue, EnumExeName.EllaTec and the cast action type to ActionDataInfoUtil.SaveCountData, and the existing try/catch stays around it. JSGetSystemParamNames serializes SystemParamNameHashtable with JsonConvert.SerializeObject. The old helper took a second argument, true, whose meaning is unclear. I need to check that the page still parses the Newtonsoft output the same way, because formatting or key handling may differ.

For opening a folder or file I considered adding named private worker methods. A short lambda over FileUtil seems simpler, because the work is one call. JSOpenFolder queues FileUtil.OpenDirectory with the folder path. FileUtil.OpenFile appears to take a directory and a file name separately, so JSOpenFile splits the full path with Path.GetDirectoryName and Path.GetFileName inside the callback. The handler still returns to the script immediately, as it did before.

The edge cases sit in those callbacks. The path is split on a pool thread, outside any try block. A path with illegal characters, or a root path where GetDirectoryName gives null, could throw there or pass null into FileUtil. An unhandled exception on a pool thread can take the process down, so I want to check how FileUtil handles a null or odd directory and whether the callback needs a guard. The argument count checks that run before foldPath and filePath are read are unchanged.

The handlers with no worker are JSOpenMenuSwtNameList, JSRunBackgroundTask, JSRunBackgroundRefresh and the fileUrl handler at the end. I am not going to invent workers whose behaviour I cannot see. I turn the queue call into a marked comment so the build goes through and the missing pieces are easy to find. The handlers still store menuSwtNameList and fileUrl, so state stays consistent. The page can call them without errors, but they do nothing. That is a known gap to close once the real workers are found, not a goal in itself. The other bridge classes get the same treatment in the same sweep.

A test should pin down four things. JSIsMaximized returns true only when mainForm is maximized. JSAddActionInfo forwards its arguments unchanged with EnumExeName.EllaTec, and swallows exceptions from the save. JSGetSystemParamNames returns JSON that deserializes back to the same keys and values. JSOpenFile hands FileUtil.OpenFile the directory and file name of the given path. A check that the commented-out handlers return without throwing would also guard against the page breaking while they stay inert.